Several scripts still carry awkward, noisy C# idioms that make them harder to read and review. There are fully qualified UnityEngine.Object.Instantiate calls, a local variable named gameObject that hides the component's own property, double negations such as !(x == null), explicit Delegate.Combine/Remove casts for event wiring, stray double semicolons, and variables assigned twice where once is enough. Tidy these into idiomatic form so the code reads clearly, with no change in behaviour.

In IOSSelectVersionLoginView, the show callback creates the popup with UnityEngine.Object.Instantiate and stores the result in a local named gameObject. That name shadows MonoBehaviour.gameObject inside the callback, but OK is a separate method, so its base.gameObject was never needed to reach the component's own object. Renaming the local to viewObj removes the shadowing, and Remove can take plain gameObject either way. Because the class derives from MonoBehaviour, Instantiate can be called unqualified. The check !(selectCell == null) becomes selectCell != null. Unity's overloaded equality operators serve both forms, so a destroyed cell is still treated as null. None of these edits touches the reset of isPlayerSelectVersion, the asset reference key, or the order of the popup calls. Behaviour should therefore be identical.

The same cleanup applies to the other files. In ChipCellFortumo, the Delegate.Combine and Delegate.Remove casts on UpdateCouponView become += and -=. Both still pass the same method group, so OnDestroy keeps unsubscribing the cell as the comment there requires. The stray ;; in SystemEventManager goes. In SwitchApp, url is initialised directly rather than set to string.Empty and then overwritten. There is no logic to unit-test here. A compile check is the main guard, plus a manual pass that OK with no selection does nothing, and that OK with a selection closes the popup. It is also worth confirming that a destroyed chip cell no longer receives coupon updates.